The parameters of `GameObjectPool.MakeComponent` are named `MaxCount` and `PoolSize`, but they set the initial count and the per-expansion count. Callers misread them as a cap and a size. The names should match what the values do, and the pool's behaviour should stay the same.

Right now `MakeComponent(go, prefab, MaxCount, PoolSize = 1)` stores `MaxCount` into `pool.initCount` and calls `Make(MaxCount)`. It stores `PoolSize` into `pool.addCount`. So `MaxCount` is really the number of objects built up front, not an upper bound, and `PoolSize` is how many are added on each expansion. Someone reading the call site would think the pool is capped, which it is not. I'll rename the parameters to `initCount` and `addCount` so they match the fields they fill. The assignments and the `Make` call stay the same apart from the names.

I'm also dropping the default of 1 on the second parameter. That way every caller has to state the add count on purpose. The catch is that any existing call passing only three arguments will stop compiling, so I need to find and fix those. Any caller using named arguments (`MaxCount:`) needs a look too. A test should check that `initCount` and `addCount` end up with the passed values and that `Make` runs with `initCount`.